The ranking list screens cannot read event raid ranking rows. The several copies of the ranking list look up a row's rank, its up-limit flag and its record id under other names than the row type offers. The row needs to answer to those names so the lists build and show ranks correctly.

EventRaidRanking exposes Rank, UpLimitEnabled and RecordId, plus the profile view (Profile, IconId, StampId). The ranking list copies read those same values under other names. Some are properties and some are parameterless methods, such as CCNFNGOPEKC and FBIEMAMJMED for the rank, four names for the up-limit flag, and GPLKPDLHDCN and AOOECMMDGFP for the record id. Those lookups have nothing to resolve against. RecordLoader gets the same treatment for PrimaryValue. MenuRanking now compares RecordId against m_Data.PrimaryValue and checks the up-limit flag on the first row.

I'd rather add thin forwarding members on the row than rewrite every caller. Each alias simply returns the existing value, so there is still one source of truth and no behaviour changes. The exact property-or-method form each caller expects has to match, and why these names are used is unclear. A test should pin that each alias returns the same value as Rank, UpLimitEnabled or RecordId for a populated row.